Turning on the convert-to-font option for text in a pattern element does not work properly. The original text entities are not swapped out for their font versions, so the edit goes wrong and undo cannot rebuild the earlier state. The text entities should be replaced cleanly by their font equivalents.

When value.Value is true, the code builds two lists. The first, original, is taken from Entities.OfType<FontEntity>(). The second, modefied, maps each Entities.OfType<TextEntity>() through ToFontEntity, using TextGeometry.GetSupportedLayer<FontEntity> for the layer. Both lists go into a TextGeometryReport of type ConvertToFont and then into Editor.ReplaceEntities(original, modefied, report). The two lists come from different entity types, so "original" holds any font entities already present, not the text entities being converted. The replace call probably removes the wrong items, or none, and leaves the text entities in place next to their new font copies. The report also records the wrong "before" set for undo.

The fix is to build original from OfType<TextEntity>(), the same filter modefied uses. Then both lists come from the same filter over Entities and line up item by item. That pairing matters if ReplaceEntities or the report matches entries by index, which is likely but still needs a look. I won't restructure this into a single pass that builds pairs; the one-word filter change is the smallest correct fix. Edge cases: when there are no text entities, both lists are empty. Font entities that already exist are no longer touched. The opposite branch (value false) probably mirrors this in reverse and should be checked for the same mistake. A test should start with mixed text and font entities, turn the option on, and check three things: only font entities remain, the count matches, and the report's original list is exactly the former text entities.